When the webhook list file contains blank lines, such as a trailing newline or spacing between entries, those empty lines are loaded as webhook entries. The mod then treats an empty string as a webhook link and may try to post to it. Blank lines should be ignored, the same way comment lines starting with "#" already are, so that an ordinary file layout does not produce bogus webhook targets.

In both places where `FileHandler` loads the webhook list into `ZalleVan.WebhookLink`, it reads `ZalleVan.BanlistFileName` line by line, trims each line and drops only lines that start with "#". A line that is empty after trimming passes that filter. Whitespace-only lines end up as "" in the list. The `DefaultWebhookEntry` removal afterwards does not catch them, so any code that iterates `WebhookLink` to send reports will probably get an empty URL.

The fix is to also drop lines equal to "" in the same `Where` clause, at both load sites. The check comes after `Trim`, so it covers whitespace-only lines as well as truly empty ones. I prefer this to checking for emptiness later at each place the list is used, because the list itself should hold only real entries. The DLL list loading in `ServerBypassCheck` uses the same trim-and-skip-comments pattern and has the same gap, so it gets the same filter. A test should load a file with leading, trailing and interior blank lines, lines of only spaces, and comments, and check that `WebhookLink` holds exactly the non-comment URLs.